The Adam-style optimizer class keeps several class-level NDArray fields (ar, ms_new, vs_new) that only ever hold a value for a moment inside one method. This makes the optimizer look stateful when it isn't, and it makes the update code harder to follow. The same goes for the awkward float cast in the learning-rate decay. I want this cleaned up without changing behaviour.

The square-root helper rebuilds its result into the field ar and then returns ar. Further down, the update loop allocates zero moment arrays into ms_new and vs_new before it stores them in the ms and vs dictionaries. None of these fields is read anywhere else in the lines I have. They are probably just leftover scratch storage, and because the loop writes back into layer.Parameters, they could confuse a reader about what state persists across calls. So I drop all three fields. The helper returns new NDArray(data).reshape(shapes) directly. The missing dictionary entries get set to np.zeros(param.shape) in place. I still need to search the rest of the class to confirm nothing else touches those fields. I'll also write the decay factor as 1f / (1 + DecayRate * iteration) instead of (float)1.0 / ...; the value is the same.

The other per-step fields, such as m_cap, v_cap, sq, grad and param, look like the same pattern. I'm leaving them for now to keep the change small. A regression test should run a few Update iterations on a small layer, with and without DecayRate, and check that the parameters and moment estimates match the current outputs exactly. It should also check that a fresh variable name starts with zeroed moments.